Corner radius set on several SfButton controls has no visible effect. The status and attachment buttons, and styled buttons such as the navigation-bar and round buttons, should show their intended rounded corners (1, 4 or 22) consistently.

Right now the status and attachment buttons built in code, and several Style setters, assign their corner radius through SfBorder.CornerRadiusProperty. That bindable property belongs to SfBorder, not SfButton. Calling SetValue with it on an SfButton probably just stores a value the button never reads, and a Style targeting SfButton that carries an SfBorder property is likely ignored the same way. So the buttons keep their default corners. The fix is to use SfButton.CornerRadiusProperty, which the button itself honours. I keep the Thickness values (1, 4, 22) as they are, assuming SfButton's corner radius accepts a Thickness, as SfBorder's does. I still need to confirm that against the control version we use.

Wrapping each button in an SfBorder would also round it. But that adds layout nesting just to work around a wrong property name, so I'd rather not. The same wrong property shows up in the dashboard status button, the navigation-bar style helper and the round-button style, so all of them change together. I should search for any remaining SfBorder.CornerRadiusProperty use on an SfButton. A test should check that each affected button, or the style applied to it, ends up with the intended value in SfButton.CornerRadiusProperty.